Batch jobs are usually written with the batch info parameter typed as the concrete info class. Nothing checks that a batch item method whose parameter is declared as the IBatchBackgroundJobInfo interface works too. Such a method should be accepted by both EnqueueBatch and ContinueBatchWith, and should run with its results picked up in order. Callers who code against the interface need this guaranteed, and it should be pinned by a test so a later refactor cannot quietly break it.

The background job tests cover single jobs, the dashboard and the awaiting gauge, but no batch item whose info parameter is the interface type. EnqueueBatch and ContinueBatchWith probably infer the info type from the delegate. So a delegate typed Func<int, IBatchBackgroundJobInfo, Task<SampleJobResult>> that gets a concrete SampleBatchJobInfo is a separate path. Its generic inference, and how the job is stored and read back, could differ from the concrete case. I'm not changing the worker code. I'm adding a test that goes through the real services from the fixture.

The item method has to be public and static on the test class. The job system probably records it as a method call that a worker resolves later, and a lambda or closure would not survive that. I cast the method group to the interface-typed Func so the compiler cannot pick the concrete type instead. The test enqueues items 1 and 2 as a batch, then continues that batch with item 3 under OnlyOnSucceededState. That covers both entry points with the same delegate shape, and the continuation only runs if the first batch succeeds. Each item returns a SampleJobResult whose Note is "item " plus the number.

I wait on every job id through fixture.Result, concatenating the first batch's ids with the continuation's. Task.WhenAll keeps the input order, so I can assert the Notes are exactly "item 1", "item 2", "item 3" whatever order the jobs finish in. This checks that each item got its own argument and that the continuation ran. The file needs new usings for GetRequiredService, the SampleService types, and the background worker and batch job model namespaces. No other file changes.